The shared libraries this fiscal code depends on are now published under the Talberia namespaces (TalberiaCsla, TalberiaCoreSF) rather than the old Otimiza names. The Retencoes code still points at the old names. It needs to compile and behave exactly as before against the renamed libraries.

This file in the Retencoes namespace imports OtimizaCsla and OtimizaCoreSF. Its catch block calls OtimizaCoreSF.ExceptionHandlerBlock.CatchGetBlock with the exception and a ref to mensagemRetorno. Once the referenced libraries are renamed, both the using directives and the fully qualified call stop resolving. The fix is a straight rename to TalberiaCsla and TalberiaCoreSF. I keep the qualified form of the call rather than leaning on the using, so its style stays the same. Behaviour must not change. I'm not adding type aliases or a shim namespace, because the project should use the new names directly.

Other files in FiscalLibrary need the same treatment. That includes global:: qualified references to HistoryLogging and INoticeable, the Mensagem return types, the NotNotifyPropertyChange attribute and Otimiza.Validations. I should search the whole solution for any leftover "Otimiza" text. A clean build is the main check. A test could also confirm that a failing fetch still fills mensagemRetorno through CatchGetBlock.